When the device is offline, the app loads nothing at startup. The locally stored card list is never populated, and the callback that tells the UI loading is done never fires, so the user is left with an empty or stuck screen. Offline users should still see their saved cards. Credentials sent in update requests should also be URL-encoded.

Right now LoadAppData only does work when Shared.IsNetworkConnected is true, and then it awaits Update, which calls the callback itself. The comment even states that without a connection nothing is loaded, including the local card list and the callback. So offline startup hangs with no cards. I'll add an else branch that calls SetCardList and then the callback, so the local data shows up and the UI gets its completion signal. A test should check that offline the card list is populated and the callback runs exactly once.

Separately, the other update code builds query strings with raw usernames and passwords. Characters like & or = would corrupt those URLs. Escape in this class already handles that and maps null to an empty string. I'll make it internal so CardList.Escape can be reused there instead of writing a second helper. While I'm here, each HttpClient gets a using declaration so it is disposed when its method ends, both here and in the activation and update code.